Customs office code properties reject valid 5- and 8-digit codes, and other fields that use the same kind of alternative-length pattern may misbehave too. Each field should accept only a value that is entirely one of the allowed lengths, so that correct documents validate.

The `CustomsCode` property has the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`, with no anchors or grouping. As I understand DataAnnotations' `RegularExpressionAttribute`, it takes the first match and requires it to start at 0 and cover the whole string. With this alternation, the first match on "12345" is probably just "12", so the length check fails and a valid 5- or 8-digit code is rejected. A validator that only looks for a match anywhere would have the opposite problem and pass "123" or longer junk. Wrapping the alternatives in a non-capturing group with `^` and `$` makes every alternative describe the whole value. Anchoring without the group would bind `^` only to the first branch and `$` only to the last.

The same pattern is copied across many customs office code properties in other namespaces. Commodity codes (`\d{2}|\d{4}|\d{6}|\d{8,10}`) and the station code (`(\d{5})|(\d{6})`) have the same flaw, so they all get the same wrapping. A test should validate the property with 2, 5 and 8 digits and expect them to pass. It should reject 3, 4, 6, 7 and 9 digits and non-digit input. It should also check how empty and null values behave, which probably stays as the attribute already handles them.